The display skins sit in their own sub-namespace, apart from the components that use them. That makes every form and component that shows a skin import or fully qualify a second namespace. Skins and components should share one namespace, and the small universal skin on this form should keep working afterwards.

This form imports MeldaRel.SharedPhidgets.Display. Its designer code builds universalSkinSmall with the fully qualified name MeldaRel.SharedPhidgets.Display.UniversalSkinSmall. The new components, such as the weight sensor and GPS, return their skins from GetSkinType with bare typeof names. They import only System, System.ComponentModel, Networking and Utilities, so the skins are probably moving into MeldaRel.SharedPhidgets itself. Once the Display namespace is gone, both the using directive and the qualified designer reference stop compiling here. I could keep Display and add a using to every component, but one namespace is simpler for users and for the designer.

I'll drop the using and point the designer line at MeldaRel.SharedPhidgets.UniversalSkinSmall. I'm editing the generated code directly, so it needs to stay in the form the designer writes. Every other form or designer file that names Display still needs a look. The check is that the project builds and this form opens in the designer with the skin in place.